Tapping "resend email" during sign-up can fail silently. If the resend call returns nothing or throws, the error escapes the async command and the user sees no feedback. A failed resend should be logged and show the general error message instead.

Right now RessendMailMethod awaits _signUpService.ReSendEmail and reads result.Data straight away. A null result gives a null reference, and any exception from the service goes unhandled inside an async command. The user gets neither the "email sent" message nor an error. Probably the command swallows it or it surfaces somewhere unhelpful. I'll wrap the call in a try/catch. I'll test with result?.Data == true, so a null result or a false Data counts as not sent and leaves the state alone. This is safer than checking the result against null separately.

In the catch I log through Logger.Instance.Error with _entityIdentification and the method name. Then I set ValidationMessage to Resources.GeneralErrorMessage and raise IsValidationPopup, which this view model probably already uses for other errors. Tests should check three cases. A true result sets EmailSentMessage and IsEmailSent. A null or false result changes nothing. A throwing service shows the validation popup with the general message.